Saved files come out misaligned when the background name is shorter or longer than 40 UTF-16 characters. The loader always reads a fixed 80-byte block for the background, so the saved layout must match that exactly. Otherwise everything after the background is read from the wrong offset.

Right now SaveBackGround writes the raw Encoding.Unicode bytes of BackgroundManage.ToString() with no length prefix and no padding. ReadBackGround, per the doc comment, reads a fixed 80-byte block and truncates at the first NUL. A short name like a few characters writes far fewer than 80 bytes. The reader then swallows the start of the next record. A name over 40 chars writes more than 80 bytes, leaving the tail of the string for the next read. Either way, everything after it is shifted.

I'll allocate a zeroed 80-byte buffer, copy up to 80 bytes of the encoded string into it, and always write exactly 80 bytes. The zero fill gives the NUL terminator the reader already cuts on, so the reader needs no change. An alternative is adding a length prefix, but that would change the read side and break existing files. Names longer than 40 chars get truncated. An odd cap is not a concern, since UTF-16 code units are two bytes and 80 is even. A test should round-trip a short name and a follow-on field and confirm both read back correctly, and assert the written length is 80 regardless of input.